Many files in the mobile core, including the trade observers, carry using directives that nothing in them references anymore. The leftovers clutter the headers, hide what each file really depends on, and draw IDE and analyzer warnings. I want them cleaned up so each file imports only what it uses, with behaviour unchanged.

This trade observer in FenvaRex.Mobile.Core.Messenger.Observers.Trade still imports namespaces it no longer needs. Among them are the data-object interfaces, account constants, Collector, request data objects, validation exceptions, account and ChartTrade presentation objects, and notification banner interfaces. The body probably stopped referencing them after earlier refactors. I keep the namespaces it still uses: model interfaces, constants, exceptions, the messenger messages and observer base, orchestrator interfaces, market presentation interfaces, and System.Runtime.CompilerServices. I'm doing the same pass over the sibling observers and a few maps and services. Removing dead imports is safer than reorganising them, because nothing the compiler binds to changes.

The risk is an import that looks unused but still resolves something, such as an extension method, an attribute, or a name referenced only under a conditional symbol. So each file has to compile cleanly in every build configuration. No new test is needed. The existing observer tests should pass unchanged, which confirms behaviour is the same.